The modUtils helper class has collected clutter that makes it harder to read and maintain. There is an unused namespace import, redundant casts just to read or set a control's Text, a rounding helper whose working variable has a meaningless name, a padding loop that uses a needless temporary, digit comparisons that build strings from integer literals, an empty if branch followed by the real work in an else, a type check repeated twice in one condition, and a foreach that casts its item into a second variable. Clean these up so the class reads clearly, with behaviour left exactly as it is.

This is a readability pass over modUtils, and every edit has to keep behaviour identical. The class saves and restores control values as "Name=Text^" strings, rounds prices above 999.951m, pads strings with zeros, checks voucher codes for Tilgodeseddel or Gavekort, looks for buttons inside nested panels, and applies colours recursively. None of that logic should move.

The casts to TextBoxField and ComboBox before reading or writing Text look unnecessary, since Text is defined on Control. The one thing I need to check is whether TextBoxField hides Text with `new` instead of overriding it. If it does, going through the base reference would call a different member. I'll look at that type before dropping the cast. The ComboBox branch that restores a value still has to cast, because it uses combo-specific members, so that cast stays.

The `using Lannonia;` line appears to be unused. But types such as TextBoxField, StorageViewer, PanelWindow or BevisTyper could live in that namespace, so the build has to confirm the removal. If a type fails to resolve, the import goes back.

The rest are local rewrites. In the rounding block, `rabbit` becomes `rounded`. The arithmetic stays the same: truncate, compare the distance to the hundred below against 51, snap down or up, then subtract one. The padding loop can assign straight to P instead of going through F. For the voucher type digit, `1.ToString()` depends on the current culture and allocates a string, while `"1"` says what is meant. For single-digit non-negative integers the two give the same string, so the result doesn't change.

The `if (control is not Panel) {} else {…}` in FindButtonControl flips into a plain `if (control is Panel)`, keeping the recursive call and the early return. The duplicated `C is Panel` in the fontColor condition collapses to one check. This can't change anything because both copies are the same test. In setFormColor, `foreach (Control control in C.Controls)` does the cast implicitly, exactly as the explicit `(Control)` did, and it throws in the same way if an item were not a Control, which ControlCollection shouldn't contain anyway.

The edge cases left are the Text hiding question and numeric boundaries in the rounding. Tests should pin down the round trip of the control state string, including TextBoxField and ComboBox values. They should check rounding just above 999.951m and at remainders near 50 and 51 in each hundred, zero padding at the front and back including when the string is already at length L, and voucher codes with third characters "1", "3" and anything else. They should also cover finding a button nested inside a Panel.